When a site gets an UPDATE of its card list, cards deleted since the site last received them need to be removed from that site's FSC. Only cards that have changed since the last send should travel, and a deleted card should go as a delete record. Otherwise the site can keep holding, and accepting, cards that no longer exist centrally.

Today the UPDATE path for a site is driven by CardSiteStatus: a card whose SentOn for that site is older than its last change goes out again, as with 6040002. Deletions are recorded separately in CardDeleted. Probably the UPDATE selection never joins that table, so a card the site already holds is simply never touched after it is deleted. The fix is in the engine's UPDATE selection, not the test. Cards present in CardDeleted with a DeletedOn later than the site's SentOn should produce a delete record for that site, under the same UPDATE rather than a separate full reload. A full reload would also clear the card, but it defeats the point of incremental updates.

For the test, I extend the existing site 604/605 scenario. Card 100003 may already have CardDeleted or CardSiteStatus rows from other tests, so I clear both first. I then mark it deleted at NOW(3) and give site 604 an old SentOn of 2000-01-01, so it clearly qualifies. After the run, the FSC state must hold no line starting with "card 100003//". That pins down that the card is not live on the FSC after the UPDATE, while the existing asserts still pin down the other records and the 605 rejection message. Edge cases to keep in mind are a deletion older than the site's SentOn and a card the site never received. Neither should produce a delete record, though these asserts don't cover them. The CardSiteStatus row should probably be updated or removed once the delete is sent, which still needs a look.